The user management form shows each user's stored password. Selecting a user in the grid copies the password into the password box, because the user list loads every column of the Users table. Passwords should not be read into the list or shown when a user is selected. Editing other details (phone, email, department, rank, name) must keep the existing password unless "restore initial password" is ticked. A password is still required when creating a new user. Saving should also report when an update fails, and closing the form after a successful save should not be blocked.

Today the DAL's `GetCodeAndNames` runs `select * from Users`, so the grid's data table carries `Pwd`. `ShowUserInfo` copies the `ColPwd` cell into `txtPwd`, which means every selected user's password appears in the form. On update, when `checkInitPassword` is unchecked, the code sends `txtPwd.Text` back as the password. That is the only reason the password has to be loaded into the grid at all. Validation also rejects an empty `txtPwd` in every mode.

I'll narrow the query to the columns the grid needs (Cod, Nam, RName, Phone, Email, Depart, Rank, DepName) and clear `txtPwd` in `ShowUserInfo` instead of filling it. Once that is done, the update path can no longer trust the text box. When the reset box is unchecked, I'll read the stored password with `membership.GetUserInfo(userName).Password` and pass it through `UpdateUserInfo`. The other option would be a second update method that skips the password column. Fetching the current value keeps the existing `UpdateUserInfo` call unchanged. With the box checked, the password still becomes "123456". The empty-password check now applies only when `toolNew.Checked`, so editing with a blank box is allowed. When a new user is added, the local `dtUsers` row must stop setting `dr["Pwd"]`, because that column no longer exists in the table. The grid column `ColPwd` probably still needs a look, since it may be bound to `Pwd`.

While I'm in the save path, I'll deal with two related problems. A failed `UpdateUserInfo` currently says nothing, so I'll add a "修改失败，请重试!" message. The closing handler always sets `e.Cancel = true` after saving, so the form never closes even when the save worked. I'll disable `toolSave` after a successful update and set `e.Cancel = toolSave.Enabled`. The form then closes only when the save went through, assuming the new-user path also disables `toolSave` on success, which still needs checking. I'll also dispose the department picker dialog after use.

The test should create a user with a password that has a trailing space, then select that user and assert the password box is empty. Next it should change only the phone and save, then assert "修改成功!" and that the original password still validates. Finally it should tick the reset box, save, and confirm that "123456" validates.